When a grid cell's text can't be converted to its column's type, for example "12x" in an int column, leaving the cell reports nothing. The edit just fails, and the focus doesn't reliably stay in the edit box. The grid should raise its Error event with the cell's data error details (source, row, cell, invalid text) and keep the cell editing with the focus in its text box. That lets applications react to bad input.

Today ExitEditMode with applyChanges joins two failures in one condition. One is TryConvertTextToOwnerValue failing and the other is the owner's SetValue refusing the value. Either way it just returns false. The conversion error string is thrown away, and the owner never learns that the text was invalid. Focus is left wherever the click moved it, so the user can't easily fix the text. I'll split the two cases. When conversion fails, I call a new virtual on the owner, OnInvalidValue, with the context, the raw text and the error. After either failure I focus the text box before returning false. A virtual with an empty default means only the grid's column owner needs to override it. There it routes into InternalHandleDataError with CellUpdate as the source, the row and the cell.

InternalHandleDataError has to grow so it raises Error with the DataErrorInfo. The test helper cancels Error so no message box blocks. Refusal by SetValue still doesn't call OnInvalidValue; the owner presumably reports that itself. A test should type "12x", click another cell, and check the error's source, row, cell and invalid value. It should also check that the cell is still editing and the box is focused.